The game's UI tests repeat the same steps over and over. In the smithy compose test, the sequence that composes a stone onto the equipment and then picks the stone's slot and asks for its removal is written out in full twice. Across test classes, small helpers such as waiting on web replies, clicking and finding a fighter are defined more than once. I want each of these written once and reused, with exactly the same test behaviour, so that any timing fix lands in one place and the tests read as what they check.

Today the smithy test performs the same sequence at two points. It clicks the compose button, waits until `role.Bag[0].Rune` becomes "1", runs the host for one second, sends `OnClick` to `Work("ComposePanel", 3)` (per the comment, the stone's slot), runs another half second, and clicks the compose button again to ask for removal. What comes before differs: once a single stone is double-clicked in, once two are. What comes after differs too: the first checks that the count panel shows "100", and the second confirms and waits for the not-enough-gold tip. So only the middle block is truly shared.

I'll make that block a local function inside the test, declared right after `role` is fetched, since it closes over `role` and nothing else in the class needs it. A class-level helper would have to take the role as a parameter and would suggest a reuse that doesn't exist. A short comment will say what the sequence does, because the index 3 in `Work` is opaque on its own. The stone double-clicks and the assertions stay at the call sites. The waits and their durations must stay the same, or the timing-sensitive steps could start to flake.

The same clean-up applies between test classes. `PvpTests` already has `Until`, `Click` and `Fighter`. I'll make those `internal`, drop the copies in `FbTests`, and import them there with `using static PvpTests`. That also makes its `System.Threading` import unnecessary. `FbTests` keeps its own `Tip` property. Nothing new needs a test. The proof is that the smithy, PvP and FB tests still pass unchanged, with the smithy test still reaching "100" and the gold tip as before.